In the room details window, Join can start loading an arena that is not fully downloaded. The check only asks whether the arena's level can be loaded, but the arena also depends on shared levels. So when a shared bundle is missing or still in transit, the button reads "Downloading..." and clicking it still tries to load. Join should do nothing until the button shows the arena as ready. Repeated clicks while already connecting should also be ignored. Separately, each room selection leaks a preview material copy, and that should stop.

Today OnClickJoin returns early only when selectedServerRoomRow is null, plus the other early exits already there, and when ArenaManager.CanStreamedLevelBeLoaded says the arena can't load. The button label, though, shows "Downloading..." until the stream progress reaches one, and that progress probably includes the shared levels. The two checks therefore disagree: the arena's own level can be loadable while a shared bundle like the common weapons asset is missing. The button then claims to be downloading while a click actually starts the load. I'll add a second condition so Join also returns whenever ArenaManager.GetStreamProgressForArena is below 1. I'm keeping the existing loadability check rather than replacing it, so both must pass. I'll also return early when connecting is already true, so a second click during a join can't start another one.

On selection, the window builds a new Material from arenaPreviewImage.material each time so the texture change stays off the shared material. Nothing ever destroys those copies. I'll keep the most recent one in a previewMaterial field and destroy the previous copy before assigning the new one. The copy has to be taken before the destroy, because on later selections arenaPreviewImage.material is that previous copy. The test should copy the data folder without one shared bundle, open the browser, and wait for the arena to report loaded. It should then assert the label reads "Downloading...", click it, and check that the level never appears.